The method in HeroSynthesisBookPanel that fills the book slots uses hero-sounding local names. The list of owned goods stacks for a book is called heroInfoList, and the slot data built from it is called heroData. These hold skill books, not heroes, so anyone reading or changing the slot-filling logic is misled about what they are handling. The names should say what the values are. The panel must behave exactly as it does now: the same icons, names, ids and summed counts, and the same empty-slot handling.

For each entry in bookList, the loop asks io.dbManager.GetGoodsInfoListByTid for every owned stack of that book. If any stacks exist, it builds a HeroSynBookPrefabData with the book's icon, tid and name. It keeps only the first stack's id and sets num to the total across all stacks, so stacks of 3 and 4 show 7. If there are no stacks, it builds an empty slot with the name and icon, and tid, id and num all set to 0. Either way the result goes to heroBookPrefabList[i].SetData. The only problem is naming. heroInfoList and heroData describe heroes, but the values are book stacks and book slot data, which makes the empty-slot and summing rules harder to follow.

I rename the stack list to bookStacks and the slot data to bookData in both branches. I leave the HeroSynBookPrefab type and heroBookPrefabList alone, because renaming those would reach beyond this method. I also keep the two branches as they are rather than merging the shared icon and name setup. That would change the shape of the code, and this step should be a pure rename that is easy to review. The existing comments on id and num, and on tid 0 marking an empty slot, stay as they are. The loop counter i and the running num, declared before the branch, are untouched.

Nothing in behaviour changes, so no edge case shifts. The zero-stack path still yields tid 0, and multiple stacks still sum while keeping the first id. A check should pin exactly that: a book owned in stacks of 3 and 4 shows 7 with the first stack's id, and an unowned book gets tid, id and num of 0 with its name and icon shown. The same kind of rename is being made in other panels at the same time.